The monthly report screen tracks which page it is on (the monthly balance page or the season-change page) with bare 0 and 1 values scattered through its reset, update and draw code. It is hard to tell what each number means or to keep the three places in step. The page checks should say what they mean, and what players see and how they move through the report must not change.

Today monthlyReportStep_ is set to 0 when the report is reset, next to monthlyReportFrame_ and the bar graph frame. In the update path, step 0 waits for KEY_ENTER. It then compares the current season from apdat_.save_.ints[9] with lastSeason. If they differ, it resets the frame, moves to step 1 and returns false. Otherwise it returns true. Step 1 advances apdat_.resCom_.seb[107]. The draw path uses the same two values. Step 0 draws the month balance and the station profits box, and step 1 draws the "季节" header. So 0 means the balance page and 1 means the season page, but nothing in the code says so.

I want to give these two values names, MONTHLY_REPORT_STEP_BALANCE and MONTHLY_REPORT_STEP_SEASON, and use them at every assignment and comparison. They have to be int constants with the exact values 0 and 1, declared in this class. I am using constants rather than switching the field to an enum because the field is probably a plain int. Constants keep its type and any other uses of it unchanged, and they match the constant style the code already uses, such as STATE_MAIN and Canvas.KEY_ENTER. I still need to search the class for any other place that reads or writes monthlyReportStep_ with a literal, so that no bare 0 or 1 is left behind.

The behaviour must stay identical. A check should confirm three things. The report opens on the balance page after reset. Pressing enter with the season unchanged ends the report. Pressing enter after the season has changed shows the season page with its frame counter restarted. The drawn output on each page should also be unchanged.